When the global overload relay type is anything other than the "no overload relay" case or the two recognized values (thermic, electric), the motor circuit breaker chooser gets no selection at all. Any overload relay type should fall back to the overload-relay switch type so the chooser is never left unset.

Right now the triggered action sets the motor circuit breaker chooser in one of two ways. If the first branch matches, it selects Constants.TypeOfSwitchForNoOverloadRelay. Otherwise it selects Constants.TypeOfSwitchForOverloadRelay, but only when overloadRelayType.Value exactly equals the Thermic or Electric resource key string. Any other value falls through both branches, so SetSelectedOptionListValue is never called. That can be a newly added relay type, a renamed key, or probably an empty or unexpected value. The chooser then keeps a stale or empty selection.

The first branch already covers the no-relay case, so every remaining case implies some overload relay exists. I am making the second branch a plain else instead of adding more string literals. That removes the dependence on exact key strings and covers future relay types. One edge case is that an unset or null value now also selects the overload-relay switch type. I think that is an acceptable default, but the first branch's condition still needs a look to make sure it catches the real no-relay value.

Tests should cover thermic, electric and an arbitrary other value all yielding TypeOfSwitchForOverloadRelay. They should also confirm that the no-relay case still yields TypeOfSwitchForNoOverloadRelay.